The TCP server parameter group class and the accounting-groups measurement flags helper have names that look right but contain non-Latin lookalike letters. Searching or typing the expected name fails to find them. Both should be spelled with plain Latin letters so they can be found and referenced normally.

The class that wraps the TCP server port, protocol and on/off parameters is declared as TсpServerGroup, and the "с" in it is not the Latin letter. Its constructor repeats the same spelling. The name renders like TcpServerGroup, but the compiler treats it as a different identifier. Anyone who writes the name by hand gets an unresolved type, and a text search for "TcpServerGroup" misses it. The same kind of lookalike appears in AссountingGroupsMeasurementFlags, which NetworkParametersPage calls. I am fixing that call site to the Latin spelling together with the helper, which sits in the driver models.

The fix is a plain rename to the ASCII spelling. I am not adding an alias or keeping the old name alongside, because a second identifier that looks the same would keep the confusion going. The class body and its behaviour stay as they are. Every place that constructs or references the group, probably the page that builds the configuration groups, has to switch to the new name in the same change, or the build breaks. A cheap regression test would check by reflection that the type names in these assemblies contain only ASCII characters. It would also confirm that TcpServerGroup resolves by its plain name.